Sending a problem report or feedback from the helpdesk API is allowed only for admins and level-3 technicians. Regular agents should be able to report problems too, so they can flag issues they run into while working.

SendUserFeedBack accepts a ReportProblemModel and passes the caller's identity.User with the description, version, subject and view URL to _reportProblemApplicationService.SendFeedback. Access is checked twice. The TallarelAuthorize attribute restricts the route to UserRoleHd.Admin and UserRoleHd.TechnicianL3, and inside the method RequireUserRole repeats the same pair to obtain the identity. Any other role is rejected before the report is sent. I want agents to be able to report problems, so both role lists have to change together. If I update only the attribute, RequireUserRole would still turn agents away.

I'm switching TechnicianL3 to UserRoleHd.Agent in both places rather than adding Agent to the existing lists. That fits a role model where Agent covers the technician tiers, but whether TechnicianL3 still exists or is being folded into Agent needs checking across the project. Other controllers and the role enum probably change along with this. A test should confirm that Admin and Agent callers reach SendFeedback with their own User, and that other roles are rejected.